The configuration upgrade reads the configuration's account record for the FPA‑5000 panel type and name, but the lookup asks the database manager for the wrong kind of record. Upgrading a configuration should load the actual account data so the new panel type and name come out right.

In the upgrade step, the code fetches a record for request.ConfigurationGuid by calling CDatabaseManager.GetRecord with DataType.TypePanel. It then casts the result straight to CAccountData. The GUID identifies a configuration, which is an account row; CPanelList describes panel configurations as Panel rows of category 'U'. Asking with the panel-type data type probably returns a different record shape, or none, and the cast then fails or yields the wrong data. The right key for an account is DataType.Account.

The fix is to pass DataType.Account and leave the cast, the CPanelList instance and the later FindRelation lookup on request.PanelTypeId unchanged. I still need to check whether other callers pass TypePanel with an account GUID in the same way. A test should upgrade a known configuration and assert that the returned CAccountData belongs to that GUID. It should also check the case where the GUID is missing, so the cast does not hide a null.